When a progress bar in Fill mode has an instant change, or a gain with smooth progression on increase turned off, only the trailing transition bar moves. The main bar keeps its old fill amount. Both bars should jump to the new ratio, the way they already do in Size mode.

In the branch that handles instant changes, and gains without smoothProgressionChangeOnIncrease, the code switches on fillType. Size mode sets both bars to the new ratio. The Fill case only sets transitionFillBar.fillAmount to the clamped newRatio and never touches progressBar. The comment above the switch even admits that only Size mode makes both bars jump. So an instant 0.2 to 0.9 change in Fill mode leaves the main bar stuck at 0.2, and nothing here would ever catch it up. I'll update progressBar.fillAmount with the same clamped value. I'll guard it with increaseRatio or instant, because I'm not sure every path into this branch wants the main bar moved. That guard should be checked against the conditions that lead into the branch.

Then the comment can say both bars jump, without the Size-only qualifier. A test should build a Fill-mode bar with Image components. It should apply 0.2 and then 0.9 instantly, and assert that both fillAmounts read 0.9.